The hall screen and many views are hard to read because of misleading or misspelled names. The flag that tracks the drag menu is named as if it meant "hidden", yet it is true while the menu is open. The shared font helper that every view calls in Awake is spelled "Front" instead of "Font". Names should say what they mean. Behaviour should not change.

In HallView, ShowDragMenu sets isHideMenu to true and HideDragMenu sets it to false. ShowHideButton hides the menu when the flag is true and shows it otherwise. The logic is right, but the name says the opposite of what the value means, so any reader who trusts the name will misread the toggle. I could keep the name and invert every assignment and the check in ShowHideButton. That changes more logic and risks flipping the starting state, which is false, meaning the menu is closed. Renaming the field to isMenuShown makes the name fit the existing values and leaves the starting state, the iTween calls and the button rotation as they are.

The Awake call to Utility.ChangeFrontInObject has the same kind of problem. I'll rename the method in Utility to ChangeFontInObject and update every caller in the same change instead of keeping an old alias. The callers include RegisterView, Loading, PopupBase (twice), GiftView, ChatView and others, plus a doc comment that names the method. While I'm there I'll fix nearby oddities too, such as feild, helpMode, has and OnAuthentication in the feedback path. I still need to search for any remaining references, including any string-based lookups. No runtime behaviour should change. A check should confirm that the project compiles, that fonts are still applied on wake, and that the menu button still alternates between showing and hiding, starting from closed.